The test ABulletThatCrossesATargetBetweenTwoChecksHitsIt looks up the GameController's Projectiles component twice: once inline to fire the first bullet, and again further down before the second scenario. The lookup should happen once at the top and be reused, so both scenarios clearly drive the same projectile system.

Right now the test calls Find<Projectiles>("GameController") inline to create the first bullet. After the first asserts (the small asteroid is inactive, myScore is 400), it declares a local bullets with the same lookup, sets CollisionCheckInterval to -1, and runs the second scenario. Both lookups ask for the same component on the same object. The repetition makes it less obvious that the interval change applies to the same system that fired the first bullet, and the local gets declared halfway through the method.

I'll declare bullets once, right after NewGame(), and use it for the first Create call. The later Create calls and the CollisionCheckInterval setting stay as they are. Nothing else changes: the spawn positions, the waits and the asserts all stay the same, so the test should pass or fail exactly as before. I'm moving the lookup ahead of the first Spawn call. Nothing outside this test method is involved.